Picking a file that is not actually a photo (for example, a `.jpg` that only contains text) breaks photo upload. This happens both for the profile picture and for photos sent in chat. The "Uploading" spinner stays on screen and the user gets no explanation.

Any failure while preparing the picked or captured image should be handled like a failed upload. The spinner should close and the user should see the "Upload failed / The photo could not be uploaded." alert. Users must never be left stuck behind a spinner with no way to tell what went wrong.

Right now this handler shows the uploading spinner first and only then prepares the image. It starts from `fr.FullPath`. If `FullPath` equals `FileName`, it treats the image as captured and copies it into `FileSystem.CacheDirectory`. It logs the size with a `FileInfo`, then has FFImageLoading's `ImageService.Instance.LoadFile(...).DownSample(width: 1024).AsJPGStreamAsync(quality: 80)` re-encode it. The result is written as a "resized_" file in the cache. All of this runs before the `try` block that wraps the `WebClient` upload. The catch block logs the exception and calls `UIHideSpinner()`, but it only covers the network part.

That ordering causes the bug. When the picked file is not a decodable image, the FFImageLoading call probably throws. The copy or the `FileInfo` lookup can also throw for an unusable path. Any of these exceptions is raised outside the `try`, so the catch that hides the spinner never runs. The exception leaves the async handler, the spinner stays up, and nothing tells the user what happened.

The smallest fix that matches how the handler is already organised is to move the whole preparation step inside the existing `try`. That includes the captured-versus-picked branch, the cache copy, both size logs and the downsample-and-write step. Every failure then reaches the same catch, which logs via `Log.Current.Exception` and hides the spinner. I'm not adding a separate try around the FFImageLoading call or pre-checking the file's format. A second handler would just repeat the same cleanup, and a pre-check would still miss decoder failures on files that look valid. `photoOnDevice`, `fi` and `newFileResized` are only used inside the upload flow, so scoping them into the `try` is fine.

Hiding the spinner alone is not enough, because the user still wouldn't know the upload failed. So the catch also awaits `UIPopupAlert("UploadError", "UploadErrorMessage", "Okay")` after `UIHideSpinner()`. I expect those keys to resolve to "Upload failed" and "The photo could not be uploaded."; I still need to confirm the translation entries exist. Because this catch also handles real upload failures, the same alert now appears when the network call fails, which is the behaviour I want.

The other upload handler has the same shape. It copies `fr` into the cache, downsamples, and writes the resized file before its own `try`. It needs the same move. I'll check its catch to make sure it also hides the spinner and shows the error alert. Edge cases that stay unchanged: the captured-image detection still relies on `FullPath.Equals(FileName)`, and a real photo still takes exactly the same path as before.

Tests should cover both entry points. For the profile flow, tap "Edit profile", then "Upload or remove photo", then "Choose an existing photo". For chat, tap the camera glyph, then "Choose an existing photo". In both, the picked file is a temp `.jpg` whose content is the text "not a photo", and the upload URL points at the test server. Each test should wait for `PopupSpinner` to go away and assert that a `PopupAlert` appears with the labels "Upload failed" and "The photo could not be uploaded.". That covers both the spinner cleanup and the user-visible error.